When a second copy of the app starts, it is supposed to signal the running instance to come to the front and then exit. Today that signal is sometimes dropped. This happens when the app is launched twice in quick succession, or right after the first copy has started. Every such launch should reliably bring the existing window forward instead of silently doing nothing.

Right now ListenForActivation starts a background loop. On each pass it creates a NamedPipeServerStream with a single allowed instance, waits for a connection, disposes the stream, and only then creates the next one. That leaves two windows with no server listening. The first is between ListenForActivation returning and the task actually running. The second is between disposing one server and constructing the next. A secondary launch that connects during either window finds no pipe and its activation is lost.

My plan is to create the first server synchronously, before the task starts. Inside the loop, I create the next server before disposing the current one, then call onActivation. That requires allowing more than one server instance on the pipe, so I'll use MaxAllowedServerInstances. An IOException from a caller that disconnects immediately should not fire onActivation, but the loop must still rotate to a fresh server. Cancellation exits the loop, and the current server must be disposed in a finally block. A test should start the gate, fire two activations back to back without waiting, and expect both to be observed. It should also check that Dispose ends listening cleanly.